The driver model-object attribute can only label a model interface with the kinds its type enum offers today, which end at capability. Module descriptions, reference models, tools, types, physical objects and devices cannot be labelled, so driver interfaces for them cannot be declared or matched in type queries.

The enum of model-object kinds currently ends with Capability. Interfaces like IRack or ITool carry a DriverModelObject attribute naming that kind plus a PalPlus name, and DriverParameterDefinitionContainer.IsType<T>() reads that attribute through DriverModelObjectAttributeOf. The other PalPlus description kinds have no member, so they cannot be tagged at all. I will append ModuleDescription, ReferenceModel, Tool, Type, Physical and Device after Capability, which first needs a trailing comma. Appending rather than inserting keeps the implicit values of existing members unchanged, since none of them has an explicit value, in case anything stores or compares them numerically.

Any switch or branch over this enum, probably in IsType<T>() and the definition manager, needs a look so the new kinds are handled and not treated as an error or silently as capabilities. The member named Type may be awkward next to System.Type in code that imports System, so call sites may need qualifying. A test should pin down that an interface tagged with each new kind is matched correctly by IsType<T>(), and that the existing capability interfaces behave as before.